When a bill is picked in the bills grid of the bills form, nothing on screen says which bill it is. You can't tell whether it is a running (R/A) bill or the final bill, and you can't see its up-to-date amount without working it out. The form should show a heading above the bill details, such as "1st R/A Bill" or "2nd and Final Bill", followed by the up-to-date amount to two decimals. The heading should update whenever the selection changes and clear when there are no bills.

Right now the designer file for this form lays out a toolstrip, the dgBills grid, and the dgItems, dgConst and dgDedns grids. There is no element that can carry descriptive text about the selected bill. dgBills_SelectionChanged only rebinds the items and deductions grids. The code-behind can already build the heading with cBill.doBillNoHead and get the amount with getUptoDateAmt. It has no place to put the result.

I'll add a plain Label, lblBillHead, docked to Top with middle-left text alignment. I'll add it to Controls just before dgBills. WinForms docks in reverse z-order, so this should put the label directly below the bills grid and above the detail grids. That matches where it belongs, heading the selected bill's details. A status strip or the form caption are alternatives, but a label next to the grids reads better and keeps its context. The name matters because the tests fetch the control by the string "lblBillHead".

In the code-behind, the selection handler needs to set GlobalClass.FinalBill before building the heading. That makes doBillNoHead produce the "and Final" wording when the selected bill is the final one. When dgBills has no rows, the label text has to be cleared. The tests should pin down two cases. First, the exact text "1st R/A Bill    Up-to-date amount: 2125.00" for a running bill. Second, that the text starts with "2nd and Final Bill" after tFinal_Click. The FinalBill flag is probably global state, so I should check it doesn't leak into other screens.